The radar's translucent green background sometimes covers the blips and the centre marker it is meant to sit behind, so the radar's contents can be hidden. The background should always render beneath everything else the radar draws, whatever order the sprite batch renders in.

The radar draws a translucent square with the short `SpriteBatch.Draw` overload, which gives it the default layer depth. It then draws the centre dot and one blip per nearby ship the same way, so everything ends up at the same depth. If the batch is begun with a depth-based sort mode, sprites at equal depth have no guaranteed order between them. That would let the background land on top of the dot and blips. The sort mode the HUD batch uses still needs a look; this is probably the cause.

I would rather not change the sort mode for the whole batch, because other HUD drawing may depend on it. Instead I'll use the full `Draw` overload for the background only: null source rectangle, the same colour, zero rotation, `Vector2.Zero` origin and `SpriteEffects.None`, with layer depth 1f. That puts it at the back under back-to-front sorting, and the dot and blips keep the default depth. This only works if the batch sorts back-to-front, so I need to confirm that. A test should check that blips remain visible over the background.